RefreshEggProductionSystems loads egg production systems but names its local variables as if they were egg farms. That misleads readers about what the service returns. The names should match the domain type, and behaviour must stay exactly as it is.

RefreshEggProductionSystems runs on the UI thread. It awaits _eggProductionSystemService.GetAllAsync() and clears the EggProductionSystems collection. It then adds a placeholder with no Id named "Todos", which the comment says is always first and means "all systems", and whose null Id the filter in RefreshProductionOrdersAsync relies on. After that it appends each returned item. The result is held in eggFarms and each item is bound to eggFarm, yet these are EggProductionSystem objects. Probably farms are a separate concept in this domain, so the current names suggest the wrong type.

I'm renaming the locals to eggProductionSystems and eggProductionSystem. Nothing else changes: the service call, the clear, the placeholder's position and the loop stay the same. Both names are local to the lambda, so no other code needs updating. The plural local differs from the property EggProductionSystems only by case, which is fine in C#. No new test is needed. Any existing check that "Todos" comes first followed by the service's items should still pass.